Batch lookups through the keyed cache that wraps a batch loader should only send the loader the keys it has not already found. Found values should be remembered. Keys that came back empty should be asked for again later. Results must keep the caller's key order.

I can't assume the current cache behaves this way. It probably either forwards the whole key list to the loader on every call or has no clean split between cached and uncached keys. Before I touch anything I need to check how `AnyCache<TKey, TValue>` builds the array it hands to the loader in `GetItem`. The key point is that only non-null results get stored. A null stands for "not found yet", so it must not stick, because the item may appear later. The other subtle part is merging the answers: values from the cache and freshly loaded ones have to land back in the positions of the original keys.

The test should record every key the loader receives. Asking for "a" and "none" should send both. A second call with "b", "a" and "none" should send only "b" and "none", so the full record reads a, none, b, none. Each call must return its values in key order, with nulls in place. `IsItemInCache` should be true for "a" and false for "none". I won't cover duplicate keys within one request here.